With the daily view on and the last-year comparison requested, the "comparativo" line on the sales chart (chartControlVendas) does not come out right for a selection of several stores. Each selected store should show up in that line exactly once. The line should be a single series, and refreshing the chart again with the same stores should give the same points. The values should also not depend on the thread's culture. Right now the comparison can't be trusted next to the current figures. No button currently triggers this combination, but atualizadados(lojas, true) supports it, so it should work.

In the daily branch of atualizadados, the last-year query filters on `IN (:unidade)` in three places: the TMOV_EXTRA subtraction, TPED_PEDIDO_VENDA and TPED_HISTORICO_VENDA. It runs with BindByName on. One named bind can only carry one value, so a list of stores can't go through it. Whatever gets bound there is compared as a single value, not as a set of store codes. The comparison series takes its argument from column 0 (the store code) and its value from column 2. So with stores 2, 3 and 4 selected, the line can't reliably contain one entry per store.

My fix is to build the IN list from the stores themselves: one placeholder per entry, `:unidade0, :unidade1, …`, generated from `units`. I then bind each store under its own name. I could paste the codes straight into the SQL text, and the string-building style nearby makes that tempting. I would rather keep them as bind parameters, as the dates already are. Running one query per store would also work, but it multiplies round trips for no gain. I still need to check where the command's parameters are added: the single `unidade` parameter has to be replaced by the per-index ones, and the names must match exactly under BindByName. Other queries in the file probably use the same `IN (:unidade)` pattern and deserve a look, but this task is only about the daily last-year line.

The tests reach this path by reflection, because no button calls atualizadados with true while the daily view is on. They use the 7-day view with toggleSwitchComparativo off, invoke the method with stores 2, 3 and 4, and read "comparativo". They should pin down five things. There is exactly one series of that name. Its distinct arguments are "2", "3", "4". Invoking it twice yields identical points, so nothing accumulates. The result is unchanged when the culture switches to en-US, which I serialise with the invariant culture. No error message should be raised along the way.